The chart control's drawing and capture code is hard to read and easy to misread. In the screen-capture routine the two device-context handles are named the opposite of what they hold, so the copy looks as if it runs from the bitmap back onto the control. The save routine's dialog variable and the paint routine's Graphics parameter have names that say nothing. Every repaint also creates and disposes a font that is never drawn with. I want this tidied so the code reads truthfully, with captured images, saved bitmaps and plotted scales staying exactly as they are now.

In the capture routine, srcGraphics belongs to the control and destGraphics to the new bitmap. The handle taken from srcGraphics is stored in dest_hdc, and the one from destGraphics in src_hdc. BitBlt is then called with src_hdc as the target and dest_hdc as the source. Because both the names and the argument order are swapped, the copy does go from the control into the bitmap, and each handle goes back to the Graphics it came from. So it works, but anyone who reads the names as meaning what they say would think the copy runs backwards. They might "fix" it and actually break it.

I don't want to change what happens. I only want the names to match the handles. So src_hdc takes the control's handle and dest_hdc the bitmap's. BitBlt gets dest_hdc first and src_hdc as its source, and each handle is released through the Graphics that issued it. Swapping only the BitBlt arguments would be the wrong move: with the old names it would blit the empty bitmap onto the control. The names and the call have to change together. The clipboard handoff after the copy stays as it is, since Save and printing read the image back from there.

In Save, I'm renaming the dialog from drp to saveFileDialog everywhere it appears, including the Dispose in the finally block. In paint_Graph, the parameter e suggests event args, but it is a Graphics, so it becomes g, and the null guard follows it. Inside paint_Graph a Font named ft is built from this.Font.FontFamily at size 10 and disposed at the end. Before I remove both, I need to confirm that nothing between those two points refers to ft. If the text drawing there uses this.Font or some other font, then dropping ft just saves one font allocation per repaint and changes no output.

The scale computation casts _xdiv's expression to double after the division has already happened. That cast cannot change the result. It only makes the line look as though it forces floating-point division, which it does not. I'm dropping the cast and folding the temporary scale variable into the _ydiv expression, so the two lines have the same shape. If _width and the min/max fields are ints, the _xdiv division would be integer both before and after. I'm not trying to change that here, but the field types are worth a look. The comment's example (0.1333) assumes floating-point results. txt_Size just returns MeasureString directly instead of going through a local.

Each handle still has to be released exactly once and in the same place, before the clipboard call. The try block in the capture routine still guards the same calls. Nothing outside this file should depend on these local names, because they are all locals or parameters.

A test should confirm that capturing a drawn chart puts a non-blank bitmap of the control's size on the clipboard, with pixels that match what is on screen. That pins down the blit direction. A second test should check that, for fixed bounds and margins, _xdiv and _ydiv keep the same values as before. A repaint smoke test would catch any stray reference to the removed font.